The provisioning route reconciler no longer matches the current provisioning state vocabulary. It still compares against a checkpoint and a route status that the shared checkpoint and route-status definitions appear to have dropped, so it probably does not build alongside the other consumers being moved to the canonical names. Its state report also reads the global application store rather than the store the reconciler was given. I want the reconciler to decide "product was applied", the pending route and the route rationale against the current checkpoint and status set, and to report on the state it actually governs.

Right now the reconciler treats the product as applied when `state.ProvisioningCheckpoint` is at or past `ProvisioningCheckpoint.Path1Completed`, or when either path status is not `NotAttempted`. Several switches accept `ProvisioningRouteStatus.Launching or ProvisioningRouteStatus.Launched` as the "in flight" condition: the preferred-route switch, `GetPendingRoute` for both Path B and Path A, and the rationale text that says Path A remains active. `WriteStateReport` is static and reads `App.OperationalStateStore.State`.

The other consumers I am updating show the shared enums have been consolidated. The boot classifier, the pre-Setup restart governor and the resume coordinator all now compare against members such as `WindowsSetupCommitted`, `WindowsSetupLaunched`, `MediaAcquired` and `NotAttempted`. `Path1Completed` and `Launching` do not fit that set, and I expect they are gone. So the reconciler has to use the current names. For the applied test, the closest match is `WindowsSetupCommitted`. The boot classifier's `mvpStateAdvanced` check now has the same shape: checkpoint at or past `WindowsSetupCommitted`, or either route status not `NotAttempted`. Using the same threshold here keeps both callers in agreement about when the machine has been handed to Setup.

For the route status switches, I narrow the in-flight case to `Launched` only and do not try to map `Launching` onto a different member. In the preferred-route switch this makes no difference, because the default arm already returns `PathAStandard`. In `GetPendingRoute`, a route is pending only after it is recorded as `Launched`. Anything else on Path B falls through to the Path A check, and anything else on Path A gives null. The rationale sentence follows the same rule. One thing still needs checking: whether any code that persists state ever wrote a value that used to mean "launching". If it did, those states now count as not pending, and that should be confirmed as intended rather than silently assumed.

`WriteStateReport` should read from `_store`, the store this reconciler already holds, and not from the static `App` property. To do that it has to become an instance method. Its callers inside the class are probably instance methods already, so nothing else needs to change. This also ties the report to the same state the reconciler just evaluated, which matters for tests or hosts that build the reconciler with their own store.

Tests should pin a few things down. A state whose checkpoint is just below `WindowsSetupCommitted`, with both routes `NotAttempted`, is not treated as applied, and at `WindowsSetupCommitted` it is. `GetPendingRoute` returns Path B when Path B is `Launched`, returns Path A when only Path A is `Launched`, and returns null otherwise. The report file's boot number comes from the injected store's `BootCount`.